The `ProcessTap` method in the booster handling code names its parameter `mOwner`. That reads like a member field, and it doesn't say what the object is: the item the player just tapped while the shovel or swapper booster is active. A reader of the shovel and swap logic has to work out from context which object is being destroyed or swapped. Rename the parameter so the code and its comments say plainly that it is the tapped object. Behaviour must not change.

Right now `ProcessTap` takes a `DrawnObject` named `mOwner`. When the shovel is selected it charges one `Booster_Shovel`, spawns the earth-impact particle at that object's position and proper Z depth minus 0.5, destroys the object, and resets `state` to `GGBoosterType.None`. In swapper mode, the first tap stores the object in `firstSelectionForSwap`. A later tap on a different object charges the swapper, saves that object's `Definition` into `secondSelectionForSwap`, and replaces each object with the other's definition. The `m` prefix usually marks a field, so `mOwner` suggests the method works on some owner held by the class. In fact it is the tapped item passed in, and alongside real fields like `firstSelectionForSwap` that is confusing.

I'll rename the parameter to `tappedObject` and update every use. That covers the particle position, the destroy call, the first-selection assignment, the inequality check against `firstSelectionForSwap`, and the definition capture and `DestroyAndReplaceWith` call. The inline comment about `DestroyAndReplaceWith` removing the object names the parameter, so it has to change too, or it will point at a name that no longer exists. I'm only renaming the parameter. The fields and the method's name and signature stay as they are, so callers are unaffected. C# callers probably pass it positionally, but I should check for any named-argument calls using `mOwner:`, because those would break.

Nothing about the logic changes, so existing behaviour tests for the shovel and swapper paths should pass without edits. A compile plus those tests confirms the rename is complete.